The configuration code for the Queue Document for OCR Processing action imports namespaces it never uses, including a WPF markup utility namespace. We want those dead imports gone, so the file states only its real dependencies. This also loosens coupling to UI-related assemblies.

This file in Meldanix.Core.Workflow.Tasks.Configuration.Capture.Actions.QueueDocumentForOCRProcessing carries three using directives it probably does not need: Meldanix.Utility.UI.Wpf.Markup, Meldanix.Workflow.Tasks.GroupCondition and Meldanix.Common.Core.HelpCenter. None of them appears to be referenced in the body. The WPF markup import matters most, because it ties a configuration class to a UI namespace. Several sibling task configuration files have the same kind of leftovers, so I am cleaning them together rather than file by file. The rest of the directive block stays as it is, including its ordering.

Removing an unused using changes no behavior, but there is a risk. An extension method or attribute might resolve only through one of these namespaces. If so, the build fails, and that is the real check here. I have to confirm the project still compiles. I also want to make sure no type name becomes ambiguous or starts resolving somewhere else. No new test is needed. The existing tests for this action should pass unchanged.